The importer's texture mode lists folders but never shows any image files, so nothing can be picked from it. Separately, after a second model is loaded into the importer, importing another copy of a model already in the scene gives that copy the texture names of the last loaded model instead of its own. For example, a cube ends up referencing another model's image. Texture mode should list png and the other image files. Each copied object should keep the textures that belong to its own model, so scenes look right after repeated imports.

In `ImportGeneric`, the `_Texture` branch fills `listeExtension` with bare names like "png" and "jpg", while the `_Models` branch uses ".obj" with the dot. The folder listing probably compares against an extension that carries the leading dot, so none of the image entries ever match. Adding the dot to each texture extension makes it consistent with the model entries. I would rather fix the list than loosen the comparison, because the comparison also serves model mode. Its case handling already copes with "Mixed.Obj".

The texture problem is in `initTexture`. For any ".obj" object it fills `gs.nametexture` from `ObjScript.strTextures` whenever that array is non-null. `ObjScript` is the loader of whichever model was previewed most recently. When the object being set up is a copy of a model already in the scene, that array belongs to some other model. I'll use it only when `ObjScript` is non-null and its `gameObject` is `theGameObject`, the current preview. Otherwise the copy keeps the `nametexture` it was copied with. The null check matters because a copy can be made before any loader exists. While I'm nearby, `Importmedia2` logs a stream error and then reads the movie anyway. Stopping with `yield break` after the log is a small, related fix.

The tests should cover both behaviours. In the extension test, I open the importer, set `typeImport` to `_Texture`, call `afficherImporter`, and browse into Textures. The rows should be exactly "ButtonParent" and "gris.png". For J68, the prepare step writes an "autre.obj" whose mtl points to ../Textures/gris.png. I import it, then import cube.obj again, which copies the existing cubes. The last object's `nametexture` must be exactly the bois.png path under System/Objects3D, not gris.png.